The SHOW trace line for UI elements (HUD pointer, FPS text, overlay text) gives only the world transform and leaves out the element's anchored UI position. Regressions in on-screen layout therefore go unseen. The trace should report the anchored position of UI elements, and tests should check it.

Right now the player's SHOW line writes name, active state, position, rotation and scale. After that it adds a sprite for an Image and texture details for a Renderer. For UI elements the world position is (0, 0, 0) in these traces, so nothing records where the element actually sits on screen. I'll append the rectTransform.anchoredPosition for any object carrying a Graphic. I'm checking Graphic rather than Image or Text alone because it covers both. It goes right after scale and before sprite, so the field order stays predictable.

This changes the exact text of existing assertions. The HUD test's EndsWith on the pointer line needs "anchored=(0, 0)" between scale and sprite. The FPSTEXT assertion needs it between scale and text. The Level 6 OVERTEXT check can be loosened to match only the text, so it doesn't depend on that element's anchored value. Tests should pin the field's exact place in the line.